The send-and-save behaviour of the email composer is only checked against a test-only host. That host can be told to refuse saves, reject sends or throw, but it is not what the preview runs. I want the same guarantees checked against the preview host. Once the session is started, edits should autosave. A send whose save is cancelled should send nothing. A send the host fails, for example over the total attachment limit, should leave the draft active, saved and undoable. The user should see exactly the expected notices.

The composer tests drive an EmailComposerSession through a TestComposerHost, using a Deliverable() seed and completion switches such as SaveCompletion, TerminalCompletion and ThrowOnSend. That covers the session's rules, but against a host that nothing else uses. The preview host, ComposerPreviewHost, with a draft seeded from ComposerPreviewSamples with the BeautifulDraft scenario, is what people actually see, and its failure paths go unchecked. I plan to drop that test and its Deliverable helper from the draft tests. In their place, PreviewComposerTests gets one test that reaches the same paths through real preview behaviour. Whether TestComposerHost is still used elsewhere needs a look before it is removed.

For the save-then-send rule I don't need a host switch. I subscribe to workspace.Changed and cancel a token once the persistence state becomes Saving, then send with that token. The send should come back Failed, the workspace should end in SaveFailed, and host.LastSendSnapshot should stay null, so nothing reached the host. After that I attach a Notice handler and call Start. I set a subject and wait up to 20 seconds for the autosave notice, then assert nothing is left unacknowledged. Notices may arrive off the test thread, so the list is locked.

For a host-side failure I add one attachment of 99L * 1024 * 1024 bytes, which the preview host should refuse under its total attachment limit. The send must be Failed and the terminal state still Active. The exact revision should have been saved first: nothing unacknowledged, and the host's send snapshot fingerprint equal to the workspace's current one. Undo must still work. Finally the notices must be exactly "Saved in preview memory only." followed by "The action could not be completed. Your draft is still here."